The shared orientation enum, SydaviaOrientation, now lives in the data layer with the members OK_Left, OK_Right, R0_Left, R1_Left, R2_Left, NOK_Right, Rn0_Left, Rn1_Left and Rn2_Left. This file's orientation code still uses the old names, such as Normal, Undefined, Reverse90 and MirroredReverse270, so the core library no longer builds. Please update it to compile against the shared enum. Rotation angles, mirroring, the mirror toggle and annotation placement on load and save must stay exactly as they are, so that existing images and their drawings still line up.

This file switches over SydaviaOrientation in four places. One switch turns an orientation into a rotation angle plus a mirror flag. One rotates and mirrors annotation coordinates as a record is loaded. One swaps an orientation for its mirrored partner when the user flips the image. The last undoes the load-time transform before annotations are saved. All four still use Undefined, Normal, Reverse90/180/270, MirroredNormal and MirroredReverse90/180/270. The enum now declared in RalraTra.DataLayer has none of those names, so every case label and every goto case target fails to resolve.

I take the mapping from the enum's own documentation. OK_Left is the value of a visual with no orientation stored, so it replaces Undefined. OK_Right is the upright value and replaces Normal. R0, R1 and R2 are 90, 180 and 270 degrees clockwise, so they replace Reverse90, Reverse180 and Reverse270. NOK_Right only mirrors, so it replaces MirroredNormal. The Rn variants mirror first and then rotate, so they replace the MirroredReverse members. The rewritten OrientationHelper follows the same correspondence for codes 1 to 8: R0_Left is 2, NOK_Right is 5, Rn2_Left is 8, and so on. That gives me some confidence the mapping is consistent across the project.

I could add the old names back to the enum as aliases. That would keep this file untouched, but it splits one concept across two vocabularies. The neighbouring exporter is already dropping DexisOrientation for the new members, so I rename in place and change none of the case bodies. The angles stay 90, 180 and 270. The quarter-turn sequences stay the same: one turn for R0_Left on load, two for R1_Left, three for R2_Left, and the inverse counts on save. The mirror call on rotS.Width still runs before the goto into the rotation case. In the load switch I only need to keep each rotate sequence under the right label, so R1_Left gets two calls and R2_Left gets three.

The main edge case is exhaustiveness. The load, toggle and save switches end in a default that throws ArgumentOutOfRangeException. If I miss a member, or point a goto case at the wrong target, the mistake shows up as a runtime exception on real images, not as a compile error. Each of those switches has to cover all nine values. The toggle needs care. OK_Left and OK_Right both flip to NOK_Right, but NOK_Right flips back to OK_Right. A visual with no stored orientation therefore ends up explicitly upright after two flips, just as Undefined did before. In the first switch, the two OK values probably fall through to the default branch with no rotation and no mirror. I should confirm that default body still treats them that way.

Other code needs a look too. The save path has comments that mention Reverse90 and Reverse270 by their old words. They still read correctly as descriptions, but they no longer match the identifiers. Any other file that still names old SydaviaOrientation members or DexisOrientation needs the same rename before the solution builds. Since OrientationHelper converts the orientation to an integer code rather than using the enum's ordinal, the new declaration order should not affect stored data. I still need to check whether anything persists the raw enum value.

For tests, I want a load-then-save round trip over all nine orientations, checking that annotation coordinates come back unchanged. I also want the rotation and mirror pair the first switch yields for each value, and the full mirror-toggle table, including OK_Left going to NOK_Right and back to OK_Right. A check that no orientation reaches the throwing default would catch a dropped label.